The coin balance in the landing page's readouts does not hook up to the right readout. The menu builder looks it up under the name "Coins", but in the menu that readout is called "MenuCoins". Until the builder uses that name, players who have finished the tutorial do not see their coin balance on the main menu.

The builder calls CashReadout with the "_readouts" GameObject taken from the LandingPage through SceneKit.Get, and passes "Coins" as the name of the readout to wire. Judging by the string, CashReadout probably finds a child or label by that name inside the readouts object. If the readout in the menu is named "MenuCoins", looking up "Coins" finds nothing or the wrong thing, so the balance never shows. The smallest fix is to pass the name the menu actually uses. Renaming the object in the scene would also work, but that risks breaking other places that expect "MenuCoins".

I still need to check how CashReadout behaves when a name is missing. It may fail silently, which would explain how this slipped through. I should also confirm that no other caller depends on "Coins" for this object. A test should build the menu and assert that the readouts object's "MenuCoins" element is linked and shows the coin balance.